The 资产类别 filter on the asset detail query forms (领用, 退库 and the others) does not filter correctly. Its picker lists the end-level asset categories from DIC_A4 and returns their category IDs. The query, however, matches those values against the assets' type field, ASM_A1_60, which holds codes from dictionary 003. Picking a type should narrow the list to assets of that type, so users can actually filter by category. The tests should prove this for each detail form.

Today `dic_dicType_select` ignores the `dicType` its callers pass, which is always "003". It fills itself from `GetAllAstType`, which returns the DIC_A4 category IDs. The detail forms take whatever the picker returns and put it straight into an IN (...) clause against ASM_A1_60. That column stores dictionary 003 codes, so the values come from the wrong table and the filter is wrong. The test loop over the detail forms only presses `btnQuery_Click` with no dates picked and never exercises the type filter, which is why this went unnoticed.

I want the picker to list the `MsDict` entries of the requested `dicType` and return each `engCode` wrapped in single quotes, with `dicName` as the label. I prefer quoting inside the picker over changing every caller, because the callers already splice the returned code directly into IN (...). Fixing it in one place keeps them untouched. I still need to check whether any other caller of this picker relied on the old DIC_A4_10 IDs.

For the test, the seeded assets need a known type. Before the loop I set ASM_A1_60 to '003002' on every ASM_A1 row, which I expect to be the 专用设备 code; I should confirm that against the dictionary data. In each detail form I pick the type by name. The test finds the picker's single ListBox, selects the entry with `FindStringExact`, and presses the "确 定" button, then runs the query. 通用设备 must give an empty grid and 专用设备 a non-empty one. Because 专用设备 is picked last, the existing checks on row 0's signTime and memo still run against real rows.